IRemoteSourceManager.CreateImage hands back a newly created image through a ref parameter, so callers have to initialise the variable before calling even though any incoming value is meaningless. The signature should make it plain that the image is purely an output that the caller then ends with Release or Delete.

Right now CreateImage in IRemoteSourceManager takes `ref IImageGuard pImage`, and its doc comment says the image comes back through the ref parameter. The method only produces an image. It does not consume one. A ref parameter suggests the caller's value matters, and C# forces callers to assign the variable before passing it. The right shape is `out IImageGuard pImage`, with the comment updated to say "out". With out, the compiler also makes every implementation assign the parameter on every path that returns normally.

The implementation in MountManager, and probably any other class implementing the interface, has to switch its signature to out. Every call site has to change from ref to out. MountManager checks afterwards for a null image or a zero Ptr and throws "Can't create source image". I keep that check because out still lets an implementation assign null. Callers keep the same duty to release or delete the image. A test should call CreateImage with an uninitialised variable, then confirm the returned guard is usable and that Release or Delete ends it.